Collecting an event reward that grants an item but no hero goes wrong. The reward note should name each item with that item's own rank and then list the gold, with no exception. Today the rank comes from the hero, so this case fails, and a rank that does show up belongs to the wrong thing. Players need to see which item they got and its rank.

When building the reward note, the code loops over the events and adds each item's plain name, vitem.pName, to vVitemNameList. It also assigns heroData from GetData(bkevent.uHeroXID). After the loop, the item line formats string 5124 with the joined names. Before formatting, it appends a rank taken from heroData.cRank to string 5124, so the rank comes after the sentence's text. If no event has a hero, heroData is null and that line throws. If some event does have a hero, the rank shown is that hero's rank, probably from the last event that had one, not the item's. Even when it works, the rank lands after the whole sentence, once for all the items together.

The fix is to put the rank on each item's name inside the loop, using _STRINGDATA_.GetString(136u+vitem.cRank). The line after the loop then formats only the joined names. The same 136-based rank strings stay in use, and each item carries its own rank. I'd rather do this than guard heroData for null, because that would still show a hero's rank next to items. The hero part of the loop still needs a look to confirm it is unaffected.

The test should take a single event with uVitemID 252 and nMoney 100 and no hero. It should check that C2M_GetEventVitem is sent for event 3, and that AlertWnd shows "You got Raid Ticket(Rank 1).\nGold +100".